Contract drafts generated as PDF lose bold formatting wherever the style asks for bold without underline. In table cells and clause text, such content prints at regular weight. Bold should show whenever it is requested, with or without underline, so documents match their templates.

Today, in both the table content path and the clause content path, the branch that runs when there is no underline builds CurrentFont from baseFont and fontSize only, ignoring fontBold. A comment in the table path even describes this as the intended behaviour: bold only together with underline. So a bold-only style silently prints plain. Another file that builds tfont has the same gap in two places and the same comment, so it needs the same treatment to keep all the output consistent.

The smallest fix is to leave the underline branch alone and, in the else branch, choose a Font with Font.BOLD when fontBold is set and the plain Font otherwise. I'll drop the now-wrong comments. A test should render a cell and a clause with bold-only, plain, and bold-plus-underline styles and check that the first comes out bold, the second plain, and the third unchanged.